When the context menu of the sub-group grid opens after the pointer has passed over a row header, the "Set Same Cut Mode" item can appear enabled, even though that grid has no cut mode to set. This happens on Windows but not on Mono. The item should be disabled whenever the menu opens on that grid, so users are not offered an action that does nothing.

The designer code for cntxMenuSetSameCutMode sets its name, size and text but no Enabled state, so the item starts out enabled. Over a row header, Windows raises CellMouseEnter with column index -1. Mono raises no such event, which probably explains why the problem shows on one platform and not the other. The dataGridGroups_CellMouseEnter handler probably decides what the menu offers. When it gets -1, or gets no event at all, it may never turn the item off. That leaves the designer default, which is enabled. I need to confirm this in the handler. The simplest fix is to make the item disabled by default in the designer, so every path that never enables it shows it off. That is better than adding a special case for -1 in the handler.

In the test, I rename the existing sub-group check-all test so it covers both behaviours. I call the private dataGridGroups_CellMouseEnter through reflection with a DataGridViewCellEventArgs(-1, 0), so Mono follows the same path as Windows. Then I show the grid's ContextMenuStrip, assert that the item is disabled, and close the menu.